The post-mission debriefing has no way to turn an assassin's experience total into a level, or to tell how much experience ends a level. So it cannot show a level or a progress bar toward the next level. Both answers should come from the game's static xp-per-level table, not from hard-coded numbers.

The Assassin protocol class is a partial class, so I can add to it without touching the generated contract members. It has no level logic of its own today. The static XpPerLevelTable is reachable through GuiDatabaseManager.TemplateManager, and its entries pair a level with an xp threshold.

I'll add two static helpers. GetLevelFromXp scans every entry and keeps the highest level whose xp is less than or equal to the given amount. It does not assume the entries are sorted, and it starts at 1 so that a missing or empty table still gives a sane level. GetMaxXpForLevel returns the xp of the entry for level plus one as soon as it finds one. Otherwise it falls back to the xp of the level's own entry, so the last level returns its own threshold. It returns 0 when neither the level nor the next level has an entry, or when the table is null.

Putting these on Assassin beats computing them inside the debriefing behaviour, because other screens can reuse them. The debriefing code that compares the old profile with the new rewards still has to call them.

Tests should cover:
- exact thresholds, where xp equal to an entry counts as that level;
- xp below the first entry;
- the max-level fallback;
- a null table.